Deleting ticked reader cards breaks when the row the user last clicked sits below the cards being deleted. In the case that matters, this is the last row, holding a card that still has a book out. On Mono an exception dialog can appear mid-delete. The free cards should be deleted without any exception, and the card with the unreturned loan should stay, with the usual "still has books on loan" message. Librarians routinely tick several cards and click around before deleting.

Today the test for this case builds only two cards, one on loan and one free, ticks both and presses delete. It never moves the current row, so it misses the situation where the current cell is on the last row and rows above it disappear. On Mono, removing an item from the bound list shifts the current row before the grid drops the matching row. For a moment the last row's cells have no item behind them, and RowEnter fires into that state. A form handler that reads the current row then probably throws, and the failure surfaces as an exception dialog. I'm handling this in the shared grid control, not with null checks in each form. RowEnter is held back while the grid has more data rows than the currency manager has items, and raised again from OnRowsRemoved once the two agree. That way every form using the grid is covered.

The test has to recreate the exact layout. I need two free cards created first and the loan card created last, so it lands in the last row. Every card is ticked, txtMaThe is set to one of the free cards, and the current cell is set to the last row's "serial" cell, followed by Application.DoEvents. The assertions should keep the existing loan message, require that no dialog text contains "Exception", require that both free cards are gone, and require that the loan card remains.